In the PDF signing code, indirect references to other objects get written through a method called `n5226`, both on the current array and on the current dictionary. The name says nothing about what it does, so anyone reading how `/Fields`, `/Perms` `/DocMDP`, a field's `/V` and `/P`, or a reference's `/Data` are emitted has to look elsewhere to work it out. These call sites should read plainly as "add a reference", and the PDF output should stay exactly the same.

Right now every spot in this file that emits an indirect object reference goes through `n5226`. That includes each `acroForm.Fields[j]` entry in the fields array, the `/DocMDP` entry under `/Perms`, the `/V` and `/P` entries when a signature field has a value or permissions, and `/Data` in a signature reference. It comes in two forms. One takes just the object, for arrays. The other takes a key plus the object, for dictionaries. Nearby calls already have readable names like `AddName` and `Close`, and `n5226` stands out as one whose meaning is unclear. I want to rename it to `AddReference`, which matches the existing `AddName` style.

Renaming is better than adding a wrapper that forwards to `n5226`. A wrapper would leave two names for the same operation, and callers could keep using the opaque one. Other odd names like `n525A` and `n5270` are also used here. I'll leave those alone so this change stays focused on references. The rename only works if the array and dictionary writer classes expose `AddReference` with both the one-argument and two-argument overloads. That means the declarations, and any other callers across the project, have to be changed to match. I still need to check that nothing else outside this file calls `n5226`. Behaviour must not change: the order of entries, when the `/V` and `/P` entries appear, and the digest location handling after `/Data` all stay as they are.

A test should sign a document and check that the bytes produced match the output from before the rename. That matters most for the `/DocMDP` reference, the fields array, and the `/Data` entry, because the digest offsets depend on exact positions.